The local arrays that feed several combo boxes in the language-switching code have names that don't say what they hold. The bar graph resolution list is called Speed_BarGraph, the GPS logger condition list is Back1, and the start-line-distance enable list is Bg2. These read like copy-paste leftovers. They make the French and English branches harder to follow and harder to keep in step. I'd like each array named after the combo box it fills, and named the same way in both languages. Behaviour, item text and order should stay exactly as they are.

The code switches the UI between French and English. It rebuilds each combo box in the same steps each time: save the SelectedIndex, clear the Items, build a local string array of the translated labels, call AddRange with it, and restore the saved index. Three of those arrays have names that don't match their purpose. Speed_BarGraph fills comboBoxBarGraph, which has nothing to do with speed; the label calls it the bar graph resolution. Back1 fills comboBoxLoggerGPScondition. Bg2 fills comboBoxlabelTIMactivateSLD. The same misleading names appear in both the French branch and the English branch.

The cause is probably earlier blocks being copied and only the contents changed, not the names. Nothing is broken at runtime, because each array is a local used on the very next line. But the names suggest links that don't exist. Someone searching for "Speed" or "Back" lands here by mistake. Someone looking for the array that fills the GPS condition box won't find it by name.

I'll name each array after the suffix of its combo box plus "_item": BarGraph_item, LoggerGPScondition_item and TIMactivateSLD_item. That keeps the name readable and makes the array-to-control link obvious. I'll use the same name in the French and English branches so the two blocks line up when compared. I considered dropping the local entirely and passing a new string array straight to AddRange. That would remove the naming question, but it changes the shape of code that the rest of the method keeps. The named local also makes the element list easy to find and edit. So a plain rename is the smallest, least surprising step.

The edge cases are about scope and collisions. Each branch declares the arrays in its own block, and the old names already coexisted across the two branches without conflict, so the new names should too. I still need to check that no other local in the same enclosing scope already uses BarGraph_item, LoggerGPScondition_item or TIMactivateSLD_item. C# rejects a duplicate local in an enclosing scope even when it is declared later. Other combo boxes in the method may use similar throwaway names. I'll leave those alone for now so this change stays focused, though they are worth a look afterwards.

Nothing outside these blocks should need to change, since the arrays are locals and never escape the method. The item strings, their order and the SelectedIndex restore stay as they are. That matters because the GPS condition comment says the order must match the English list. The index-to-meaning link for the bar graph (0 is OFF, other indices are degrees) and the fixed order for the GPS condition depend on it.

A test should pin down behaviour, not names. After switching language in each direction, each of the three combo boxes should hold the same number of items in the same order. The selected index should survive the switch. Checking the exact item text in French and in English would catch any accidental edit to the literals during the rename. The main check is simply that the project still compiles cleanly.